When a capital-gain row comes back with no "gain" value, building the schedule fails on a cast of a database null. Such rows should be handled without failing, with the gain taken from the sale and cost figures, so the report still produces output.

Right now the loop reads "gain" by casting dr["gain"] straight to decimal. A null in that column comes back as a DBNull, and the cast throws, so one bad row stops the whole schedule. The buysingle line above already treats a null csl_cost_basis as 0.0 with IsDBNull and GetOrdinal. I follow that same pattern, but for gain I use sellsingle - buysingle as the fallback, not zero. A zero would be passed to Main.Get_Gain_Type and could pick the wrong gain type. Those two values are already read for the same row.

One edge case: when both the cost basis and the gain are null, buysingle is 0.0, so the gain becomes the full sale basis. That is probably right for a distribution row. I still need to check whether "gain" is per share or a total, because shares is read as well. A test should give a row with a null gain and assert that the gain type matches the one computed from sale minus cost, and that the loop does not throw.